Writing the status that an e-invoicing ASP reports fails when the text is longer than the `AspStatus` column holds. ClearTax, for example, reports "Delivered to Buyer Network". The per-company record table and the master submissions table both need to store such statuses in full. Otherwise refreshing a UAE invoice's status breaks.

The company schema creates `TblEInvoiceRecord` with `AspStatus VARCHAR(20)`. Its comment assumes short values such as QUEUED, SUCCESS or FAILED. The master submissions table has the same VARCHAR(20) column. After a UAE Peppol invoice is accepted, refreshing its status can bring back a longer human-readable string like "Delivered to Buyer Network". That string runs past 20 characters, so under strict mode the insert or update is rejected. I widen both columns to VARCHAR(40). That fits the known strings with room to spare, and both tables stay in step because the master copy mirrors the same value.

This DDL probably only runs for new schemas. I still need to check whether existing company and master databases need an ALTER migration to pick up the new width. A test should send a ClearTax invoice, refresh its status, and read back `AspCode` "CLEARTAX" and `AspStatus` "Delivered to Buyer Network" from `TblEInvoiceRecord`.